The code that loads a month's calendar text (text.ctd) and colour data (color.ccd) has its serializer and stream named as if it writes to the files. It only reads them: each stream is opened with FileAccess.Read. Anyone maintaining this dialog has to read past the names to see the real file access, and a name that suggests writing could lead someone to misjudge the side effects or the sharing mode. The names should describe what each load actually does. Behaviour must stay exactly as it is, with the same files, modes, sharing and error paths.

Right now both load blocks build an XmlSerializer for string[] named xs_WriteToFile and open a FileStream named FIL_Write. Each stream uses FileMode.Open, FileAccess.Read and FileShare.ReadWrite. The deserialized result is cast with "as string[]" into CalendarTextData or CalendarColorData inside a using block. Nothing in either block writes, so the names contradict the code. I'm also working through the rest of the DialogBox1 partials and replacing opaque or misleading local names with descriptive ones, such as left becoming combo, i9/i10 becoming newLength/slot, and IT2 becoming CellIndex. This file should follow the same approach.

I'll rename them to xs_ReadFromFile and FIL_Read. I'm keeping the existing prefix style so they still sit naturally beside the rest of this file, rather than switching to the xmlSerializer/fileStream names the other partials use. That would change more than the naming problem calls for. Each block declares its serializer separately, one for the text file and one for the colour file, and I'll leave that split alone. I'm not merging them into a shared serializer or touching the open mode. Any change there would stop this being a pure rename. The comments about the null result from the "as" cast, the 32-entry minimum, and the file being released before labels are touched still hold, so they stay unchanged.

Both blocks need the rename together, and every use has to be updated: the declaration, the using header, and the Deserialize call. The compiler will catch any use I miss, which is the main thing to verify. Behaviour shouldn't change at all. A quick check that the calendar still loads text and colours for a month containing both files, and for a month containing only one, would confirm nothing shifted. A missing or non-string[] file should fail exactly as it does today.